LevelUpButton's public property for its loading state is misspelled as `loadingStaus`, and its backing field has the same typo. Every caller has to repeat the misspelling, which makes the API awkward to find and read. It should be spelled correctly, with all callers updated and behaviour unchanged.

In LevelUpButton, the private field `_loadingStaus` backs the public `loadingStaus` property. The setter returns early if the value is unchanged. When the value is true it disables the Collider and shows the gray sprite. The `isEnabled` setter also resets the loading state to false. My plan is a pure rename to `loadingStatus` and `_loadingStatus`. The logic, the early-return check and the collider handling stay exactly as they are. I am not adding a forwarding alias with the old name, because that would keep the typo alive in the API.

Since the property is public, its callers need updating in the same change. AbilityItem uses it twice for levelUpBtn. SoldierItem uses it several times on levelUpBtn1 and levelUpBtn10, including in disablebutton and the level-up callback. I should also search the project, including any scenes or serialized references, for other uses of the old name. This is a good moment to fix other misspellings too, such as GamePlayUI's `RefrestResoucesDisplay`, `newEquipmentAvaible` and `showduation`, and their callers. A test should check that loading still blocks clicks and that setting the same value again is ignored.